Cutting has three problems. A small piece that gets auto-discarded is pushed in a direction that depends on where the object sits in the world, not only on the cut and the discard direction, so the same cut behaves differently higher up in a scene. When the cut object sits under a scaled parent, the cut lands in the wrong place, because only the object's own scale is taken into account. Each cut and each discard also leaves a mesh behind, so memory grows with every slice. Pieces should fly off consistently, cuts should follow the full world scale, and no mesh should leak.

In the discard branch, `LBCuttingTool` turns `mCutForceDir` into world space with `localToWorldMatrix.MultiplyPoint`. That call applies the translation as well, so the object's world position ends up inside the force. A piece at height 5 gets a large extra upward push. The fix is `MultiplyVector`, which only rotates and scales. In the cut, the world plane's normal is taken into local space and then scaled by `transform.localScale` before it is renormalized. That is only right when no ancestor is scaled, so I'll use `lossyScale`. It is an approximation under rotated, non-uniformly scaled parents, but it matches the local scale in the unparented case and is right for the axis-aligned parent scaling that matters here. A full inverse-transpose of the matrix would be more general, but it is more than this needs.

The leak comes from `mMeshFilter.mesh`. That property hands out a per-object mesh instance, and destroying the GameObject does not free it. So I'll destroy it at the end of `Cut`, before the `DestroyImmediate`, and in `DoDestroy` before the GameObject goes. I'll guard on `mMeshFilter` there in case it was never set. Because `.mesh` clones a shared mesh rather than returning it, the original shared asset should survive. I still need to check that nothing else holds the instance afterwards; the new pieces probably get fresh meshes from `CreateNewObject`.

For tests, I'll move the existing cube to y = 5 so a position leak would show. The discarded piece's velocity should have equal y and z, since the cut normal is +x and `DiscardForceDir` is (1, 1, 1). I'll assert that the cut piece's mesh and the discarded piece's mesh are gone, and that the source cube mesh and the untouched piece's mesh still exist. A new test puts the cube under a parent scaled (2, 1, 1) and cuts along the world plane x + y = 0. Every vertex of each piece should then sit on its side of 2x + y = 0, within a small tolerance.